The view-state keys used when saving and restoring scheduling items and reminders come from a class whose short name, R, says nothing about what it holds. Anyone reading the state code has to look it up to learn that these are view-state key names. The keys should be referred to under a name that makes their purpose plain, and saved state must still round-trip exactly as before.

The state code in this file reads and writes entries in ViewState through keys taken from R: isDeleted, index and item. Loading leaves a field unchanged when its key is missing. Saving writes isDeleted only when it is true and always writes index. The item goes in as a Pair of registered class id and saved state when its type is in Schedule.classesByType, and as plain saved state when it is not. The reminder code follows the same pattern with message, exactTime, timeInterval and rType, and writes those only when they differ from their defaults. None of that logic needs to change. The only problem is the name: R is opaque at every call site, so I am renaming the holder to ViewStateKeys and keeping every member name.

The rename has to reach every reference at once, or the project won't compile. The class definition itself and any other users of R in files I haven't opened still need a look. The key values must stay as they are, so state saved before the rename still loads. A test should pin this down with round trips: an item with isDeleted set, a registered item type and an unregistered one, and a reminder with all-default values, which should still come back null.